Across the solution, many files import namespaces they no longer use. One example is the generated dashboard Razor view, which still pulls in Dapper-adjacent database, shared-services, DTO contract and response, enum, and ServiceDesk controller namespaces. These stale imports clutter the code, produce analyzer warnings, hide the real dependencies and make refactoring harder. They should go, and everything should still build and behave the same.

In this dashboard view the imports include Pelbefen.Web.Console.Areas.ServiceDesk.Controllers, Pelbefen.Web.Console.Database, Pelbefen.Web.SharedServices, Pelbefen.Web.DTO.Contracts, Pelbefen.Web.DTO.Response.Core and Pelbefen.Web.Console.Enums. These are probably leftovers from earlier code that the view body no longer references. The actual widget logic looks to depend on things like Pelbefen.Shared.Dashboards.Widgets, Microsoft.Data.SqlClient and Dapper, the dashboards models and partials, and the ApiClient and navigation services, so those imports stay. The usings at the top of this file are probably produced from the _ViewImports file and the view's @using directives, so the real edit belongs in those Razor sources, not only here. Before I drop each namespace I need to confirm that none of its types or extension methods are resolved implicitly.

The same cleanup runs through the controllers, the AutoMapper profile and the rule-action services, and I keep it purely subtractive where I can. In one issue-model file the cleanup is not purely subtractive. The comparison against AttributeDataType.Dictionary becomes AttributeDataType.DictionaryValue, which probably reflects how that enum member is actually named in the namespace still in use. That comparison needs a careful look. A full solution build with unused-using warnings treated as errors is the real check, backed by a render of the dashboard widgets and the issue grid's dictionary columns.